The local variable names in the detection wrapper are hard to read. The buffer passed to the native YOLO call is called `imageBui`, the value returned by the native detect and pyramid-matching calls is called `val`, and the array built from native structs is called `arrays`. None of these says what the value holds. I want names that show their meaning: the pixel buffer, the hit count, the converted results. Anyone checking the native interop can then follow the code without guessing, and nothing about behaviour changes.

Right now the async YOLO detect method gets a BGR byte buffer from `GetBGRValues(bitmap)` and stores it as `imageBui`. It then calls `yolo_detect_image` under a lock on `typeof(YOLO)` and keeps the return value in `val`. When `val > 0` and `result` is not `IntPtr.Zero`, it passes `result` and `val` to `ConvertResult` and maps the labels through `_classNames`. The pyramid-matching path works the same way with `val > 0`. Inside `ConvertResult`, the loop walks the native pointer by `Marshal.SizeOf(typeof(DetectResult))`, fills an array named `arrays`, and returns it, then frees the native buffer in `finally`. The names are the only problem. `val` is really the count of hits, as the nearby comment about zero or negative counts already says. `imageBui` looks like a cut-off word.

I'm going to rename `imageBui` to `imageBuffer`, `val` to `count` in both native call sites, and `arrays` to `results` inside `ConvertResult`. In the detect path I'll use `count` and not something like `hitCount`, because it matches the `count` parameter of `ConvertResult`, so the call reads as passing a count into a count. The detect method already has a local named `results` for the mapped `DetectData` list. But the `ConvertResult` array is in a separate method, so the two don't collide. Each rename stays within its own scope, and I need to update every use: the condition, the `ConvertResult` argument, the array assignment and the return.

All comparisons (`> 0`, the `IntPtr.Zero` check), the lock, the order of freeing memory and the P/Invoke signatures stay the same. No test should change. The existing detection and matching tests, if there are any, should still pass, and a build that compiles proves that no old name was missed.